The job period names used by the scheduler are hard to read. The service-start value doesn't say when it fires. The minute value has an odd, unclear name. The others read as bare units rather than as "every N of this". Anyone reading scheduling code or the job settings has to guess what each value means. The period values should be renamed so their intent is plain. Next-run calculation and startup handling must behave exactly as they do today.

This helper works out a job's next run date from its period. For the service-start period, and for anything unrecognised, it returns no date. For minute, hour, day, week, month and year, it keeps adding PeriodEvery units to NextDate until the date is past now. A week counts as seven days. The logic is fine, but the DAL.JobPeriodEnum member names are not: Startup, MinMinute, Hour and the rest. I'm renaming them to OnServiceStart and EveryMinute through EveryYear, so every switch on them has to follow. Here that means only the case labels change. The stepping loops and the early return stay as they are.

I considered keeping the old names as aliases, but that doesn't work well. Two enum members with the same value would clash as duplicate case labels in a switch, and we would carry both spellings indefinitely. A clean rename lets the compiler find every stale use. One of those is the scheduler loop that runs service-start jobs only on its first pass and all other queued jobs on later passes. It needs the new name in both conditions. The same pass fixes the misspelled IvnalidLicense, renames SchedulerNotRegistered to NotRegistered, and changes the connection helper call, so those comments and callers need updating too. Any other switches on the period enum probably need a look.

A test should pin down the behaviour itself. With an hourly period, PeriodEvery 2, and a start five and a half hours ago, the next run should be exactly six hours after the start. A service-start job should get no next date.